When client report configurations are saved, the duplicate check looks at every client's rows. A client is therefore blocked from adding a report format, product and checklist combination that a different client already has. The duplicate check should consider only rows that belong to the same client.

Right now CheckDuplicateRecords counts rows in PI_ClientReportsConfig that have the same ID_ReportFormats, product and checklist columns and a different ID. It takes a clientId parameter, but the doc comment says plainly that clientId does not take part in the check, and the query never uses it. So a configuration that one client already has looks like a duplicate for every other client. The fix is to add a.ClientID == clientId to the same Where clause. The parameter is already passed in, so the method signature stays the same. I also need to rewrite the summary and the inline comment so they say that only rows of the same client are compared.

The earlier part of the method maps a product or checklist id of 0 to null, and I leave that untouched. The exclusion of the row's own ID still matters, because editing a row must not count that row as its own duplicate. I should probably check whether callers already rely on a cross-client rejection, since that behavior goes away. Tests should cover three cases. First, the same combination saved under two different clients returns 0. Second, the same combination twice under one client returns 1. Third, with the zero-as-null cases, a null product still matches only within that client.